The relationship types content for object types no longer builds. The bare name TreeControl is now ambiguous or resolves to the wrong tree control. The control should keep showing the relationship type tree as before, built with Service and the class's MaximumHeight.

Right now the control declares its field as TreeControl and builds it in the parameterized constructor with Service and GetAttributes(itemType).MaximumHeight. The constructor sizes it to m_pPanelRelationshipTypes. The parameterless constructor leaves it null. There are probably several TreeControl classes now, one per namespace under the item details controls, so the unqualified name no longer picks the relationship type tree. The AttributeType control has the same issue with its relationship attribute definition tree. I'm fixing both the same way, by qualifying the name: RelationshipType.TreeControl here and RelationshipAttributeDefinition.TreeControl there.

I prefer a namespace-relative qualification over a using alias. It keeps the field and the constructor call plainly matched and adds nothing to the file header. A using alias would also work, but it hides which tree is meant.

Behaviour must not change. The constructor arguments and the Size assignment stay the same, and UpdateContent still returns false when the field is null. A build of the whole project is the real check. A light test could confirm that the parameterized constructor creates a tree of the relationship type kind, sized to the panel.